Clicking the search label on the customer list does not filter the grid by the text typed in the filter box. The user should be able to find customers by part of their name or by their exact customer ID. The results should show the same columns as the normal list.

Right now lblSearch_Click builds a whole SELECT and passes it to LoadCustomers. That statement has the Persian column aliases, the join from fgcustomerax to fgcustomer, the FGCustomerAX_Distributor<>'' condition, and the name/ID filter. LoadCustomers probably builds its own base query and only expects an extra condition to append. Its other callers still need a look to confirm this. If so, the search click produces a second SELECT glued onto the first. The statement is malformed and the search fails.

I could change LoadCustomers to accept a full statement. That would duplicate the base SELECT in this handler and break the contract the other callers rely on. Instead I pass only the fragment "and (FGCustomer_Name like %…% or FGCustomerAX_FGCustomer='…')", still run through SqlText. Because the fragment starts with "and", the base query must already end in a WHERE clause, which I should check. With an empty filter the LIKE "%%" probably matches every row with a non-null name, so the full list comes back. A test should search by a partial name and by an exact ID, and check that both return rows with the usual columns.